The transform's output stops at JordbundstypeNySB. VandingIndikator, VandingIndikatorSB, SlamIndikator, SlamIndikatorSB, HovedAfgroede, HovedAfgroedeSB, Forfrugt and ForfrugtSB never appear. The lazy sequences behind several of these fields, among them the SlamIndikatorSB If/cast chain and the simple pass-through of the incoming item, are not fully implemented, so they cannot be enumerated. SlamIndikatorSB must produce its own values, cast to String, for each item. The item pass-through must yield the item exactly once. Each must behave correctly when enumerated more than once or from another thread.

Two iterator classes in this file are only partly written. For fc, the only part present is a disposal path that disposes the inner enumerator fix. It has no fields and no IEnumerable GetEnumerator, so nothing can hand out its sequence. fn has a generic GetEnumerator that sets paramItem0n227 from fla and returns an instance. It has no MoveNext, no Current, no Reset, no Dispose and no constructor. Callers elsewhere now build these step classes directly with a -2 state and fill in the owning transform and the argument. Until both classes are complete, the readers for the later fields, SlamIndikatorSB included, have nothing behind them.

For fc I am declaring the state it needs. fir holds the state and fis the creating thread's id. fiq probably holds the current value, fit the owning GeneratedTransform, fiu the captured argument, and fix the inner enumerator. paramItem0n227, fiv and fiw are working fields. GetEnumerator reuses the same instance only when two things hold: it runs on the thread that created the instance (fis), and fir is still -2, meaning it has never been enumerated. Otherwise it makes a fresh fc(0) and copies fit across. In both cases fiu becomes paramItem0n227, so every enumeration starts from the captured argument and not from leftover working state. The non-generic GetEnumerator forwards to the generic one. The sequence it yields is the output of FnIf402 for the item, cast to String, which is the inline cast 401. FnIf402 itself now tests SlamIndikatorSB through FnIsNull403, not VandingIndikator.

fn is a pass-through in the same shape as fj, fk and fm. In MoveNext, state 0 stores paramItem0n227 in fkx, moves to state 1 and returns true. State 1 moves to -1 and returns false. Both Current properties return fkx. Reset throws NotSupportedException. Dispose does nothing, because fn owns no inner enumerator. The constructor records the state in fky and the thread id in fkz. I am writing an explicit state machine and not a yield method like FnCopyItem0n227. The call sites now construct these classes by name with object initialisers, and the sibling steps already follow this pattern, so matching them keeps behaviour uniform.

The main edge cases are repeated and cross-thread enumeration. A second GetEnumerator on the same object, or one from another thread, must return an independent copy. Otherwise two loops would share the same position. Reset must keep throwing and must not rewind silently. I am also adding a FunctionLibrary alias, probably because fc's step logic refers to runtime helpers by that short name, and that needs a check. The field list that calls FnIf402 and FnEmInlineCast401 is updated to match, and any other partial of fc or fn should be reviewed for consistent field names.

Tests should check that fn yields its item exactly once and that enumerating it twice gives the same single item. They should check that fc yields String-typed results from SlamIndikatorSB for an input where that field differs from VandingIndikator. Enumerating on a second thread, or a second time, must not disturb the first enumeration. Finally, the written record should contain all eight newly mapped fields.